The PLC cross-reference assignment view has several faults that add up to wrong results. Find Next and Find Previous do not step from the current row: searching down keeps landing on the same hit, and searching up always starts again from the bottom. Rows that point at a byte through a pointer are often not marked as pointers. A tag can appear twice in a row. Refreshing the hardware inputs or outputs leaves stale entries behind. For word and double-word accesses, byte references end up on the wrong row. The view should show each tag once, correctly marked, and search should move from the current position.

I'll start with the search code. In the Down branch, the outer loop runs from `startIndex` over `m_ObjectList`, but the body ignores `index`. Instead it has a `foreach` over the whole `m_ObjectList`, so every outer step scans the entire list from the top. The first match in the list always wins, whatever row the user is on. I'll make the body take `m_ObjectList[index]` as the `IQMObject`. When a `gridObject` is already selected, the loop should begin at `startIndex + 1` so the current hit is skipped. The Up branch does index correctly, but it always starts at `Count - 1`. It should begin at `startIndex - 1` when there is a selection and `startIndex >= 0`. Otherwise it keeps the old start at the end of the list. A test should select a matching row and check that the next search in each direction lands on a different row.

Next is the pointer marking in the hardware-row builder. It calls `pointerColl.ContainsKey(hardwareCollection.Key)`, but the pointer collection is probably not keyed by target byte number, so the lookup rarely hits. What I actually need is the pointer whose `TargetByteNr` equals the hardware byte. I'll search `pointerColl.Values` for that and clone that entry's `TargetBitMask`. A linear scan costs more, but these collections are small. If several pointers share a byte, the first one wins. That matches the single-mask design the row already has. I'll also reword the comment so it no longer says the collection is keyed on the byte.

Third, the tag-adding path. Both branches that add `structure` to `m_Tags[targetRange]` when `!callFromHw` can run for a structure that was just added. The result is the same object twice in a row. I'll guard each add so it is skipped when the last element of the list is the same reference. I'm checking reference identity, not value equality. Two separate structures that happen to look alike should still both show up. Only the immediate repeat of the same instance is suppressed.

Fourth, the hardware collection fill. `ioTag` points at `m_HWInputColl` or `m_HWOutputColl` and is filled again on every run without ever being emptied. After a filter change or a refresh, old byte keys survive and entries pile up. I'll clear it right after selecting it. Anything else that reads these collections between refreshes still needs a look, to make sure nothing expects the old contents to survive.

Fifth, spreading multi-byte accesses across the following rows. After `SetByteNrInWidthMask` is called with `secondInstance`, the code copies the `CoreObjectRef` slot at `11 + TargetByteNr % 4` into `currentFinishedListInstance`. That instance is the one it started from. So the follow-on rows never get their reference, and the first row's slot gets overwritten again and again. The copy target has to be `secondInstance` in all three places. In the final else, `CreateNewEAMStructures` is called with 2. Next to the branch that works with `finishedListIdx + 3`, that value is probably one position short. I'll pass 3 so any structure created there sits after the existing follow-on rows.

For tests, I want a few things pinned down. A double-word access should put each byte's reference on its own row. A pointer to a hardware byte should mark that row `IsAPointer`, and the row should hold a cloned mask, not the pointer's own array. Running the hardware collection fill twice should not grow `m_HWInputColl` or `m_HWOutputColl`. And a tag should appear only once in `m_Tags`.